Two database actions in the tree view behave wrongly. Dropping a database removes it from the project before the drop runs, so if the drop fails the project loses a database that still exists. Recreating several selected databases uses the first node's server for every one of them. When the selection spans servers, the wrong server gets the commands. Each database should be handled on its own server, and a failed drop should leave the database in the project.

In the drop handler, after the user confirms, the code calls DoRemoveFromProject (when RemoveFromProjectEnabled allows) and only then awaits Task.Run(DoDropDatabase). If the drop throws, the node is already gone from the project even though the database survives. I'll await the drop first and remove from the project afterwards. An exception then propagates past the removal and the project stays consistent. I still need to look at whether RemoveFromProjectEnabled depends on state that the drop could change, so the check gives the same answer after the drop.

DoRecreateDatabase opens one SqlConnection built from objs[0]'s Server.ServerAppObject.ConnectionString and runs every node's commands on it. A multi-server selection therefore hits the wrong server. I'll cast objs to DatabaseTreeNode, group by Server, and open one connection per group, which still reuses a connection within a server. Grouping by Server assumes that nodes on the same server share the same Server instance, which probably holds. Tests should cover a failing drop that leaves the project entry in place, and a selection spanning two servers where each node's commands reach its own server.